When the duplicate check on a table column marks rows with repeated values, some duplicate rows lose their highlight before the check ends. A row matching an earlier row is shown as clean. Every row with a duplicate value in the column should stay highlighted.

Today the nested loop compares each row i with every later row j on column `value`. It calls `ValidateHighlight.HighlightColumnInColumnClear` on row j right before each comparison, and it does so again on every pass of the outer loop. Take rows holding A, B, A. At i = 0, j = 2 matches and the highlight is probably set on row 2. At i = 1, j = 2 clears that cell again, and because B does not match A, nothing sets it back. So any mark set against an earlier row can be undone by a later, non-matching comparison.

I'll run one clearing pass over rows 1 through Count − 1 before the comparisons start, and take the clear out of the inner loop. The highlight step then only adds marks. A per-row "already matched" flag would also work, but it adds state for no gain. Row 0 was never cleared before, since j starts at 1, and that stays the same. Tables with fewer than two rows still skip everything. A test should use A, B, A and check that row 2 keeps its highlight. It should also check that a stale highlight on a row that no longer has a duplicate is cleared, and that empty values are still never flagged.